The battle scene tests build their starting player by hand: a login, a user reload, a full download, then marking the tutorial finished. That duplicates setup other screen tests share and can drift from it. They should start from the same player state the title screen leaves behind, already past the tutorial.

Right now OpenBattle calls Login.Player, reloads the user through DataManager.Instance.ReloadUser to stand in for what Home loads, runs DownloadTests.DownloadAll, and then calls TutorialProgress.Finish. Only after that does it fetch party 1 and start Q_1_1_1 with helper 2001. This repeats, step by step, a setup that a shared helper already covers. Host.Player takes a progress argument, and passing 999 probably means the tutorial is complete. That matters because an unfinished tutorial would send the quest into the battle tutorial, whose scene these tests do not cover. I still need to check that Host.Player really downloads data and loads the user the way the title and Home do. Otherwise the party list or the quest start could see a state the old sequence had set up.

I am reusing the helper rather than keeping the chain here, so that the battle tests follow the same entry path as the other screen tests. The quest-start call and the party-screen handling that follows stay as they are. I will rewrite the summary comment to say the player starts as the title leaves one and is past the tutorial. A test should still reach the battle's START with party 1 and the helper, and it should never land in the tutorial battle.